When a file path or prompt name contains spaces, the external process receives them as several separate arguments. That breaks the positional argument order the process expects. Paths and prompt names with spaces should reach the process as single arguments.

Today the code builds saArgument from the conference, premise, time zone and city ids, a negative constant, prmFilePath and prmPromptName. It joins them with single spaces into sParameter and passes that string as the process's argument line. When prmFilePath is empty, it already becomes Constants.CHAR_BLANK_DOUBLE_QUOTE so that the positional slots keep their places. A non-empty path and the prompt name go through raw, though. Any space inside them turns one value into several tokens and shifts every later position.

I'll wrap a non-empty prmFilePath in double quotes, and prmPromptName too when it isn't null or empty. I leave an empty prompt alone because it is the last argument, so dropping it shifts nothing. The numeric ids need no quoting. This doesn't handle values that themselves contain a double quote or end in a backslash. Those would probably still be mis-parsed and need a look. A test should check that a path and a prompt with spaces each arrive as exactly one argument.